The playback tests check in-order playback twice: once for a 30 images/s video and again in a separate test for a 20 images/s video. The 20 images/s test never checks that the player reports playback as running and then stopped. One test should cover both rates with the same checks, and state why the slower rate behaves the same way.

Both tests use the `Lire(frequence, out lecteur, out fin)` helper. `LaLecturePublieLesImagesDansLOrdreJusquALaFin` calls it with 30. It asserts that `Lectureencours` is true, that `fin` is signalled within 5000 ms, and that `Lectureencours` is then false. Its later assertions are probably on the order of the published images. `UneVideoA20ImagesSecondeSeLitImageParImageJusquALaFin` only waits on `fin`. It then checks that image `i` is `{i + 2, i + 1}` for the first 11 images and that the count is 11. So the 20 images/s path never checks the state flag. The expected sequence also lives in two places.

I'll turn the first test into a `[Theory]` with `InlineData(30)` and `InlineData(20)` and pass the value to `Lire`. Then I'll delete the 20 images/s test. I'll add a short comment explaining that under 30 images/s the player publishes one image per tick at the video's own rate. That is why both rows can expect the same output. I could instead copy the `Lectureencours` assertions into the 20 test, but that keeps the duplication. I still need to confirm that the rest of the shared body holds at 20, in particular that it checks the same 11 images. This touches only tests, not production code.